In the timetable editor, removing a station or a platform track can crash if any train has a scheduled visit whose station is null. Cleaning up affected visits should tolerate such visits and not fail, so editing a timetable stays reliable.

When a station is removed, each train in Items has its ScheduledVisits filtered by visit.Station.Equals(station), and the matches are removed. When a track is removed, visits are dropped if their Platform equals the track or if visit.Station.Active is false. Both filters dereference visit.Station directly, so a visit with no station throws a null reference exception partway through the loop. The platform check already uses a null-conditional, but the station check does not.

For the station case I flip the comparison to station.Equals(visit.Station). The early return just above already guards the removed station, so a null visit station only yields false and the visit is kept. For the track case I read visit.Station?.Active ?? true, so a station-less visit counts as active and is removed only when its platform matches. A test should cover a train holding a visit with a null station and check that both removals run without throwing and leave that visit in place.